Page navigation across the client uses a mix of page-id sources: different enums and constants, each with its own naming for the same screens. This makes it hard to tell which id opens which page, and easy to open the wrong one. All navigation should go through one consistent page-id set. The system settings page's daily check-in, handbook and tips buttons should follow it too.

In SystemSettingPage, three handlers still take their page ids from ECmtPage. OnDailyCheckinBtnClicked shows ChaCheckinDailyPage as an overlay under TopPageRoot. The handbook handler and OnTipsBtnClicked call DestroySelf first and then ReplacePage with HandBookPage or PlayGuidePage. Other scripts are moving to the unified EPageId set at the same time, so this file has to move with them and not keep its own enum. The names don't line up one to one: the check-in page is DailyCheckinPage and the play guide is TipsPage. I need to confirm that each EPageId member maps to the same page the container registered under the old value. I'm only swapping the id source here.

The overlay-versus-replace choice stays as it is: check-in is shown on top, while handbook and tips remove the settings page before replacing. I also need to look for any remaining uses of ECmtPage elsewhere before that enum can go. A test should check that each button opens the expected page, in the right mode, through the container.